Creating a separator page crashes when the job has no enhancement profile selected for the document source. The blank-page search width and height are read directly from the selected profile, so a missing selection throws a null reference. The separator should still be built in that case, using the job's "no enhancements" defaults. Separately, the comment on the import-file cleanup wrongly says folder imports are deleted and should be corrected.

When the separator page object is built, BlankPageSearchWidthPercent and BlankPageSearchHeightPercent come straight from GetSelectedEnhancementProfile(job, document_source). That call probably returns null when no profile is chosen for that source, and then the property access throws. The job already exposes NoEnhancementsProfile(), which looks like the natural fallback. So I'll coalesce the lookup with job.NoEnhancementsProfile() for both properties. That keeps the null handling at the point of use instead of changing GetSelectedEnhancementProfile itself, whose other callers may depend on null meaning "nothing selected." Calling the lookup twice is existing behaviour, and I'll leave it as it is. I should still check that NoEnhancementsProfile() never returns null and that its area percentages are sensible for a separator.

A test should build a separator for a job with no enhancement profile for the source. It should check that nothing throws and that both search percentages match the no-enhancements profile. When a profile is selected, the values should still come from that profile.

The cleanup comment also claims folder imports are deleted, but the condition only checks DocumentSources.Import_File. A folder import's file is already moved out of the import folder when it is imported, so I'll fix the comment to match the code.